When a frame mapping is read from ARXML, the SOURCE-FRAME-REF and TARGET-FRAME-REF references come back without their DEST, revision and version details. Writing them back therefore loses information. Both frame references should keep their full reference details so that reading and writing ARXML round-trips cleanly.

Today the reader calls ReadObjectReferenceContent on the SOURCE-FRAME-REF and TARGET-FRAME-REF elements. That call hands back idRef, dest, revision and version through out parameters. Only its return value then goes to SourceFrameRef.Set and TargetFrameRef.Set, and the out values are dropped. The resolved object is stored, but the DEST attribute and the revision and version of the reference are never recorded. A later write probably has nothing faithful to emit for the reference.

The simplest fix is to pass idRef, dest, revision and version into Set along with the object. That assumes the Set overload which takes these values is the same one used for other references, and I still need to check that. Both branches need the same change. The clearNonSplits path is left as it is. A round-trip test should read an ARXML frame mapping whose source and target frame references carry DEST, write it back out, and confirm the DEST and path survive unchanged. It should cover the case where the referenced frame may be missing too.